The top deflections in the SI wind-code window are wrong for cylinders, cones and ellipsoidal heads. The deflection step mixes units: it multiplies the bottom wind moment by 12, a feet-to-inches factor left over from the imperial path, and passes section length in millimetres, modulus in MPa and inertia in mm⁴ without converting them. The corroded operating/empty/vacuum and new field-hydro deflections should come from one consistent SI unit set for every section type. Otherwise the reported deflections, and any design decision based on them, cannot be trusted.

In this window each shell section produces two tip deflections through the DeflectionEnd constructor. One uses the corroded inertia and the operating modulus and fills CorOperDeflectionTop, CorEmptyDeflectionTop and CorVcmDeflectionTop. The other uses the new inertia, or the same I for heads, with the field modulus and fills FieldHydroNewDeflectionTop. Every call passes bottomWindMoment * 12 and bottomWindShear, followed by sectionLength, the modulus and the inertia exactly as they are held. The row is then completed and WindPressureSI runs, so this is the SI branch.

The factor of 12 only makes sense when a moment in ft·lb has to become in·lb to match lengths in inches. On this branch the lengths are millimetres, the moduli are MPa and the inertias are mm⁴. The Ellipsoid I, for example, is built from YLength and Headthickness directly. So the inputs belong to no single unit system. The shear, the scaled moment, L, E and I mix four scales, and the deflection printed with "F4" is off by a factor that depends on which term dominates. I assume DeflectionEnd applies the usual cantilever tip formulas, with a shear term in L³ and a moment term in L², both divided by EI. Those formulas need one coherent unit set and apply no conversion of their own, but I still need to check that in its code.

I plan to bring everything into base SI at the call site. The moment goes in without scaling, the length through UnitsConverter.mmTom, the modulus through MPaToNm2 and the inertia through mm4Tom4. Together with the shear, probably in newtons and N·m, that gives a coherent set, and the deflection comes out in metres. The other option is to convert the shear and moment into N and N·mm and keep millimetres throughout. That would spread ad hoc factors like the old ×12 across the call, which is exactly the kind of thing that caused this bug. Converting each geometric and material input with a named converter makes the units visible where they are used. I also won't change DeflectionEnd itself, because the imperial path probably calls it too.

The same correction goes into all eight constructor calls: two for the cylinder, two for the cone, and two for each ellipsoid head branch, bottom and top. I won't touch the way each branch picks its inertia. The cone still uses its full length as sectionLength, and the heads still reuse one I for both cases. Because the result is now in metres, I need to check the column heading or any later formatting that assumes millimetres or inches. With four decimals, a small deflection in metres may also round to zero on stiff sections. I must confirm that bottomWindMoment is really N·m and not N·mm on this path, because otherwise the moment term is off by a thousand.

The ellipsoid inertia is computed in mm⁴ from diameters raised to the fourth power, so the numbers get large before conversion. That is harmless in double precision, but it is one more reason to convert explicitly and not rescale by hand. Sections with zero or "--" wind shear, which the head branches mark in some fields, still reach DeflectionEnd. With a zero load the result should simply be zero.

A test should compute by hand one cantilever with known shear, moment, length in mm, E in MPa and I in mm⁴, and check that the displayed deflection matches P·L³/(3EI) + M·L²/(2EI) in metres. It should do this for a cylinder, a cone and one head. It should also check that the operating and field values differ only by modulus and inertia, and that no ×12 scaling is left in the result.